The locking helpers in GeneralShared use field and method names that say nothing about their role. Examples are a lock object called Manager, Descriptor and HasActionExecuted in the token, and _ProductMapping and RunStruct in NonRecursiveAction. Readers have to reverse-engineer the intent. Rename them to describe what they are, with no change in behaviour.

In SimpleLockTokenSource, the private field Manager is only the monitor object. WaitForToken spins on Monitor.TryEnter with a 50 ms wait and a 50 ms sleep, and checks cancellation after each sleep. It then passes that same object into SimpleLockToken. The name Manager suggests a coordinating component, which it is not, so I'll rename it LockObject. The related files have the same problem. The token's Descriptor and HasActionExecuted are really the locked object and a disposed flag. NonRecursiveAction's _ProductMapping, iteratorMapping and RunStruct are really a lock object, a running flag and a run-if-not-running method. I'm renaming those in step so the three types read consistently.

The renamed members are private or internal, so this is a pure rename. The public surface, such as WaitForToken, Run and IsRunning, keeps its names. The timing, the reentrancy and the single-exit-on-dispose logic stay exactly as they are. Existing tests should pass unchanged: a cancelled token should still get a free lock, reentrant tokens should each need disposal, and double Dispose should exit only once.